In the routine that paints the shop-name and price lines onto the label bitmap, the shared StringFormat is called leftCenter. It actually centres text horizontally and sets vertical alignment to Near, so the name misleads anyone adjusting the layout. Rename it to say what it is for, especially beside the existing `wrap` format, without changing how anything renders.

Today one StringFormat, leftCenter, is built with Alignment = Center, LineAlignment = Near and Trimming = EllipsisCharacter. It draws the shop name and the price line, each into a rectangle exactly one font height (plus 2) tall, and is disposed at the end next to `wrap`. The name fails on both counts: the text is horizontally centred, not left-aligned, and it is top-aligned, not vertically centred. What really sets it apart from `wrap` is that these two lines are meant to stay on one line and be cut off with an ellipsis. So noWrap fits better. I still need to check the rest of its initializer for a no-wrap flag, which would confirm the name. This sits alongside similar naming fixes elsewhere, such as Pen2 becoming ReceiptPen, cx becoming midY, and sell becoming message.

I'm renaming rather than changing the alignment to match the old name, because the centred output is the intended look. The rename touches the declaration, both DrawString calls and the Dispose call. `wrap` stays as it is. Behaviour must not change, so a useful test renders a label with a long shop name and a price with a unit suffix. It then checks that the bitmap is pixel-identical to before, with the text still centred and ellipsis-trimmed on a single line.